In the US edition, opening the customer's address dialog fails, and the economy page button does not bring up the page under its caption. Both should work like the other editions. Tests need to cover the dialog as opened from the customer page's edit button, not only through a presenter.

The country list narrowing for US economy constraints looks for ISO code "US". The repository probably uses three-letter codes, since the existing test picks "DEU", so the First call throws. The economy page is registered as "ucWirtschaftlichkeitResult", but the US view probably names it "TabGroupUSEconomy", so neither the navigation nor the caption lookup matches. Both fixes are small renames in other files.

In this test file, ShowAndAct takes an AnschriftPresenter and calls its ShowDialog. A US edition test needs to open the dialog by clicking the edit button on the customer page, where no presenter exists. Rather than add a second helper, I change it to take a Func<bool> and make it internal, and the existing test passes presenter.ShowDialog. The Idle hook that finds the open FormAnschrift stays as it is. ClearViewList in the OffGrid tests also becomes internal. The new tests should check that the US customer ends up with country "USA", ZIP 85004 and city Phoenix, and that the economy page shows the RS_Wirtschaftlichkeit header.